When a runbook is loaded from its master job, the third value of each job container does not reach the module's parameter. The first and second values come through, but Value3 stays empty. All three stored values should be restored so the runbook runs with the parameters it was scheduled with.

The parameter object built from a jobcontainer XML node reads "type", "value1" and "value2" correctly. Value3 reads a node called "values3". The stored job XML writes the element as value3, so the lookup probably finds nothing and Value3 comes back empty. Any runbook reconstructed from a master job therefore loses its third parameter value without any error. The fix is to read "value3" so it matches the other keys. I'd rather not add a fallback that accepts both names unless some stored data was actually written with "values3". That needs a look at the serializer, but the sibling keys suggest it never was.

A test should insert a master job whose tasks XML has a jobcontainer with value1, value2 and value3. It should load it through MasterJobSchema.TryLoad and Runbook.TryCreate, then add the runbook to a TaskEcosystem. It should then assert that the module's "app" parameter carries all three values, not only the first.